The comments in the TV plugin's Initialize and IsHightQuality no longer match the settings enums. YES now equals the sheet's AAC voice format and the sheet's High view quality. The old default note for view quality is wrong. The comments should say what the values really mean.

Initialize reads the voice format through GetAppSettingVoiceFormat, and its comment says only YES gives DOLBY. IsHightQuality returns HiRes only when viewQuality equals AppSettingAudioQualityEnum.YES. Its comment claims that the setting manager's default, when nothing is stored, gives Normal. With the enums re-aliased, YES is the same value as High, which is MPEG2, and the voice-format YES is the same as AAC. So a stored High already gives HiRes, and AAC gives DOLBY. The code in this file stays as it is. Only the explanations need fixing: each comment should name the sheet's value that YES matches. The IsHightQuality note should say the unstored default is High except on a lower-spec PC, which I still need to confirm in the setting manager before I write it.

I am leaving the comparisons on YES in place rather than rewriting them against High or AAC. The values are identical, so nothing would change in behaviour. Stereo now aliases PCM, which still leads to DTS. A test should pin four cases: High gives HiRes, Middle or Low gives Normal, AAC gives DOLBY, and PCM or Stereo gives DTS.